The equipment lifecycle test in the business-layer tests exercises adding, reading, updating and removing equipment, but it leaves gaps. It never saves an edited accessory or an edited humidifier, and it never removes a humidifier or a mask. Those facade paths can break without any test failing. The suite should also be tidied up along the same lines as the other business-layer test files: trim theory cases and standalone tests that are no longer wanted. Coverage should come from the lifecycle test, not from scattered one-off tests.

The lifecycle test walks one user's equipment through its life. It updates a mask's description through SetMask and reads it back. It then removes the accessory and checks that GetAccessory reports it Deleted and that GetEquipmentList no longer lists it. The humidifier is only checked by description, through GetHumidifier and GetEquipmentByDescription, and the test ends there. So SetAccessory, SetHumidifier, RemoveHumidifier and RemoveMask are never called with an edited or live object in this flow. Those are the gaps I want closed.

For the accessory, I'll fetch it with GetAccessory(accId), change Description to "Filter 2", save it with SetAccessory and assert the new description before the existing RemoveAccessory step. This mirrors the mask block just above it, so the flow reads the same way for each kind of equipment.

For the humidifier, I'll put the new steps at the end, after the GetEquipmentByDescription checks. I'll load the humidifier, set its description to "Heated H3" and save it. Then I'll remove both the humidifier and the mask. After removal I'll assert three things: GetHumidifier still returns the humidifier with Deleted true, its description is "Heated H3", and GetMask reports Deleted. This pins down that removal marks the record deleted rather than erasing it, and that an edit saved just before removal survives it. The order matters. If I asserted the description before removing, I would only be repeating the mask check. The interesting case is an edited record read back after removal.

Next, the theory AddingEquipmentWithATakenExternalId_ReturnsZeroAndAddsNothing. It runs each list type with fromListItem both false and true. I'm keeping only the true cases for Masks, Humidifier and Accessories. The method keeps its bool parameter, so the false branch inside it simply stops being driven. I should check that nothing left in the body depends on that branch in a way that now looks dead or confusing.

DeviceRxBOSave_TellsWhetherItAddedAndWhetherTheDeviceChanged resolves the business object straight from DIContext and checks the added and changed flags across three saves. It goes, in line with the other test files, where standalone tests are being folded into broader flows or dropped. Before deleting it, I want to look at whether the Save(out added, out changed) behaviour is exercised anywhere else. If it isn't, that contract loses its direct check, and I should be aware of that rather than assume it is covered. The DeviceRx helper and the single-argument NewPatient overload it used may be left without callers here, so I'll look for now-unused helpers and either remove them or confirm that other tests still use them.